In the GameReward constructor, the local that holds the attack card table is called toCharacterSheetData and the one for the defense card table is called controlCharacterSheetData. Neither name says what it holds, so the card lookup is easy to misread. The locals should be named after the tables they hold, and behaviour must not change.

The constructor sets Type, Amount and CardID, then fetches AttackCardData and DefenseCardData from Database.Instance. For an AttackCard it takes CardID from the attack table. For any other type it takes it from the defense table. If CardID is negative or not below the table's Count, Card is left null so Validate can refuse it. The logic is fine. The locals, toCharacterSheetData and controlCharacterSheetData, are unclear names that have nothing to do with cards, and that makes it too easy to read the lookup as using the wrong table.

I'll rename them to attackCardData and defenseCardData, matching their types. This is part of a wider cleanup of local names across the project. I'm keeping the change to a rename. Both tables are still fetched up front, and the bounds checks (CardID >= 0 && CardID < Count) stay exactly as they are. Since nothing changes in behaviour, existing reward tests only need to keep passing. A useful test would check that an out-of-range ID leaves Card null for both attack and defense types.